Calls to ArrayList.Add in the tests and in the Aztec detection code wrap their arguments in an explicit (object) cast, and a couple of int coordinates are cast to double needlessly. This noise makes the code harder to read. Remove the redundant casts without changing behaviour.

ArrayList.Add takes object, so every (object) cast at these call sites is redundant. For reference types such as Blob, GridPoint, ValueHolder and the result code, the cast changes nothing. If GridPoint were a value type, boxing would still happen implicitly, so the stored element is the same either way. In ReadModule, (double)v.X promotes before subtracting (size-1)/2. The integer division in that term already happens in int, because the cast binds only to v.X. If v.X is an int, the subtraction then runs in int and converts to double on assignment, with the same value. If v.X is already a double, the cast does nothing. I should confirm the GridPoint field types to be sure.

I'm making only these mechanical edits and leaving switching to generic List<T> for later, because that would ripple into every (Blob) and other element cast when reading items back out. The existing PreviewTests and RegionTests, with their pixel colour and corner coordinate asserts, already pin down behaviour and should pass unchanged.